In the device attach routine, the reply to the ping request is stored in a variable named `mode`. That reads as if the whole reply were the running mode, but it also carries the customization byte. Renaming it would make the parsing easier to follow, and behaviour should stay exactly the same.

After starting the reader thread and setting FirmwareVersion, the attach path sends MSG_PING with READ_REQUEST and waits up to ATTACH_TIMEOUT. It keeps the reply in `mode`. If the reply exists and is at least 4 bytes long, byte 2 becomes RunningMode and byte 3 becomes CUSTOMIZATION. Otherwise both fall back to 0. The name `mode` suggests the array is the mode itself, so `mode[2]` reads oddly, and `mode[3]` being the customization byte is misleading. I'll call it `pingAnswer`, so it is clear these are fields pulled from the ping reply. This fits the other renames going on across the project, such as `tam` to `count`, `info` to `version` and `num` to `scale`.

Nothing else in the method changes. The null check, the `Length >= 4` bound, the byte indexes, the `(byte)0` fallback and the `return true` all stay as they are. Because the variable is local, no other code depends on its name. If there is a test, it should confirm that a short or null reply still gives 0 for both RunningMode and CUSTOMIZATION, and that a 4-byte reply puts bytes 2 and 3 in the right places.